The game theme helper no longer compiles: the bare `Stage` name is now ambiguous inside the View code, and the prefab parenting helper now expects the caller to say whether a child should be stretched to its parent's height and width. Theme code should build again, and stage background additions should keep their authored layout.

`GameThemeHelper` takes a bare `Stage` in `SetFloorSprite`, `SetBackground`, `SetBackgroundAdditions` and `SetupThemedCategoryBorder`, and relies on that name resolving to the model type. Another `Stage` is probably now visible to the View code, since the theme classes and the leaderboard code also need `Category` and `LeaderboardEntry` spelled out as `Model.*`. I will write `Model.Stage` in each signature rather than add a using alias. That matches how the rest of the View code is being fixed, and it leaves no doubt about which type is meant.

`SetBackgroundAdditions` calls `PrefabHelper.SetParent(additions, container.gameObject)` with two arguments. The helper now takes fit-height and fit-width flags, and `MultiPrefabInstantiator` passes its serialized flags to it. Background additions are themed art that should keep their own size, so I will pass false for both flags. I still need to confirm that this matches how the old two-argument call placed additions, so the visuals do not shift.

Stages with no additions still return nothing, and nothing is parented. The category border path already calls `transform.SetParent(..., false)` directly and is unaffected.

A check should confirm that the project compiles. It should also confirm that an instantiated addition ends up under the container without being stretched to the container's size.